The "save" option of the SaveUserFile setting has a vague name: it does not say which user's login file gets saved. It should have a clearer name that says it means the current user, with the config-file path listing behaving exactly as it does now.

This method writes nothing. It only builds a string of target paths. When CurrentConfigFile is AllUsers, it starts with AllUsersPath plus SystemFileName and a newline. When saveLogin equals SaveUserFile.Save, it adds CurrentUserPath plus UserFileName with no trailing newline. For Default the result stays empty. The enum member is being renamed to SaveCurrentUser, probably in its definition, so this comparison and the comment above it must use the new name or the code will not build. I am renaming rather than adding a second member with the same meaning, because two members for one meaning would invite mismatched comparisons.

The behaviour must not change. A test should pin down three cases. AllUsers with SaveCurrentUser gives the system path, a newline, then the user path with no trailing newline. AllUsers with any other value gives only the system path and its newline. Default gives an empty string. Every other use of the old member name across the project still needs a look.